clnExameslaudospropriedades.Gravar returns one less than the id of the row it just inserted. Callers building lab-support layouts (Álvaro and DB) then attach units and reference values to the wrong parameter, the previous one. Gravar should return the new row's actual id.

Gravar runs the insert, calls BuscarCod, then subtracts one before returning. The old comment spells it out: 42 from BuscarCod returns 41. BuscarCod is only called after the insert has executed, so its value is already the new row's id. The minus one points at whatever row came before. That fits the observed bug, where a new parameter's reference value ends up on the previous parameter. The same "BuscarCod - 1" pattern appears elsewhere, for example where a unit is saved in the modJalnenex import paths and in clnExamepreco. So the cleanest fix is to drop the decrement at the source and return BuscarCod directly. Adding offsets at each caller would keep the confusion spread around.

I'll also fix the summary and comment so they say Gravar returns the new id. Every caller that compensated for the old value, or added one back, probably needs a look. The sibling "- 1" sites should go in the same change. A test should build a layout from both the Álvaro and DB support tables. It should then check that the new parameter's idunidade matches the unit created for it, and that the reference value row points at that same parameter.